In the loop that collects a shop owner's event windows, the local holding an event's start time is called `now`. That reads as the current clock time, which it is not, and invites misuse in the window comparison code. Rename it so it clearly means the event's start, with no change in behavior.

This loop walks an NPC's events. It skips events whose owner name doesn't match the shop or that fail EventMatches. For each remaining event it reads e.StartTime into a local named `now`, reads Duration by casting to NPCEvent, and adds a tuple to the list: the HHMM start converted to minutes since midnight, plus the duration unchanged. The name `now` is misleading. The value is the event's scheduled start, not the current time. Nearby code such as InWindow compares real current times against these windows, so a reader could easily mix the two up.

I'll rename it to `start` in the declaration and in the conversion expression. Only those uses appear here; the local is scoped to the try block, so probably nothing else refers to it. The arithmetic stays identical. A test would only need to confirm that 900 still maps to 540 and that the duration passes through unchanged.